Allocating several order lines at once can partly succeed. If a later line asks for more weight or quantity than is left, the request is refused, but detail rows for earlier lines are already saved. A refused allocation should leave no detail records for the order.

Right now a single loop over the allocation items does two jobs. For each item it loads the product model with PBC.GetModel, adds to the shul and zhongl totals, checks the available weight (xsdw minus yfpdw) and quantity (shul minus yfpshul), and then goes straight on to fill FMC with ddcode, fhcode and the rest, which probably writes a detail row. So when item A passes and item B fails the weight check, the method returns a failure after A's detail is probably already stored.

My fix is two passes. The first loop only checks every item and returns on the first shortfall. The second loop reloads each model, adds to the totals and writes. Wrapping everything in a rollback would need more plumbing than simply validating first. The test should put a valid line before an overweight one, expect the "的吨数不足" message, and check that ddfhb and ddfhbmx both have zero rows for that ddcode.